The download test only checks that the count text reads "0 / 105" at the start and "105 / 105" at the end. It never shows that the count climbs between those two values or that the progress bar is drawn. The test should check that the count really rises to the manifest's item count and that the gauge appears on screen, so a jump from start to finish, or a missing bar, would fail it.

Right now the test in DownloadTests runs the game through the download prompt up to "Tap to start". It then asserts two exact strings, the count at zero and the count at 105. That passes even if the screen jumps straight to the end, and the bar itself is never checked. The host is likely to change its timing too: Game.Run now takes a speed and sets a fixed random seed and synchronous networking, and the loader's ReaderSlot reads items directly now instead of on a task. So pinning the exact first value, 0, may also be fragile.

I'll match every quoted "N / 105" in the output with a regex. More than two matches are required, the first must not be 105, and the last must be 105. That shows the count rose and finished at the total. I'll also assert the gauge line "13 gauge -450,-580 900x40" so the bar is drawn. The title-scene assertions after it stay as they are.